The generic table-registration screen lets bad edits through. When it refuses a duplicate or empty name, it shows the warning but leaves the refused text in the cell, so the grid no longer matches the database. Tables keyed by their own columns, such as the branches keyed by licensee and code, are not checked at all: a row can be saved with no key or with a key another row already has. Typing text into a numeric column throws an error instead of a warning. Separately, the detail panel is not set up for the first row when the screen opens.

Today grade_CellEndEdit converts the edited value first, then hashes it if the column is in colunasMd5. After that it opens the connection and, only when the table is named by a serial id (t.chaves has a column not in t.colunas), checks the name. It must not be empty, and validaCadastro must accept it. When either check fails, it warns and exits. But the cell still holds the refused text, so the user sees a value that was never saved. The conversion also runs outside any guard, so a FormatException or OverflowException from something like "doze" in a numeric column escapes the handler. Tables keyed by their own columns get no check at all. A new row can be inserted with every key column empty, or a key can be set to one another row of the same master already holds.

I will move the refusal rules into one function, recusa, which returns a message or Nothing. The serial-id branch keeps its current rules and messages. For own-key tables, I build the key from the cells, using the new valor for the edited column and converted cell values for the others. If every part is empty I refuse with "Informe o nome do cadastro.". If the key equals the row's Tag, nothing changed, so I accept. Otherwise I count rows where each key column IS NOT DISTINCT FROM its value, so nulls compare equal. When colunaPai is set, the count is limited to the current idPai. A non-zero count gives "Já existe um cadastro com o nome …", built by joining the key cells' displayed values with " - ". That way the licensee shows by name rather than by id.

In the handler, conversion and recusa run together inside a Try. It catches only FormatException and OverflowException and turns them into "Valor inválido.". On any refusal I warn and put the cell back. A row with no Tag was never saved, so the cell goes back to empty. A saved row gets the stored value, read through comando for that row and converted back for display with converte(..., True). I keep the existing helpers rather than invent a second way of reading a row. The MD5 step moves after validation: recusa sees the plain value, and a blank password still means "keep the stored one".

There are edge cases to watch. A new branch row may get its licensee before its code. A key that is only partly filled is not all empty, so it gets inserted. Filling in the code later then goes through the duplicate check against that stored row. The Tag comparison means re-entering the same key on a saved row does not count as a clash with itself. Reverting a saved row costs one query, which is fine on a cell edit.

The load issue is separate. The grid enters its first row while carregaGrade adds rows, so RowEnter fires before that row's Tag holds its keys. The detail panel therefore starts in the wrong state, and the Users screen opens with pnlDetalhe not set up for the current user. After carregaGrade, I will call mostraDetalhe for CurrentRow when there is one.

The tests should check that a refused name puts the cell back to its stored value. A non-numeric entry should give "Valor inválido." and leave the new row's cell empty. For the branches, a description typed with no key is refused and not saved. A code already used for the same licensee is refused, the cell is cleared, and the message names licensee and code. A new code is accepted, and the table then holds exactly the original branch and the new one. Finally, the Users screen should open with its detail panel enabled.